The drawing control no longer builds. The curve-intersection statistics ("曲线交点统计") and well-point dip statistics ("井点倾角统计") code raises `ShowStatisticResult` with an event-args type the compiler cannot find. I want these two statistics to build and work again, so that the host still gets the right table title both when there is no data and after the grid has been filled.

Both statistics methods follow the same pattern. If the incoming xml is empty, they clear `dgvStatics.DataSource` and raise `ShowStatisticResult` with a `Tool.DataControlArgs` carrying the title. Otherwise they build a table, bind it to the grid and raise the event with the same title. The problem is name lookup. This code sits in namespace `EltaVik.UCDraw`, and `EltaVik.UCDraw.Tool` is a real namespace (it holds `TreeNodeExtensions` and `TreeViewHelper`), so the name `Tool` binds there first. But `DataControlArgs` is declared in the top-level `UCDraw.Tool` namespace, so `Tool.DataControlArgs` resolves to a type that doesn't exist.

A bare `using UCDraw.Tool` doesn't fix the qualified form, because `Tool.` still binds to the inner namespace. Dropping the qualifier and relying on a using directive risks ambiguity if another `DataControlArgs` shows up. So I'll fully qualify all four call sites as `global::UCDraw.Tool.DataControlArgs`, which matches how other code reaches `global::UCDraw.Editor`. The empty-xml early return and the normal path both need the change, and the titles stay exactly as they are. Other statistics probably raise the same event (the type's doc mentions "断层统计"), so those call sites still need a look. A test should raise each statistic, with empty and with non-empty xml, and assert that the handler receives a `DataControlArgs` whose `Title` is the expected string.